The stock units tests cover winter grazing off only for the dairy enterprise. Nothing checks that the same accounting holds for a sheep flock, so a regression in how energy is split between on-farm and off-farm grazing for sheep would go unnoticed. I want a test showing that when the whole flock is grazed off in a month, its on-farm energy need for that month is zero and the need shows up as off-farm instead. It should also show that when half the flock is away, the energy eaten off the farm equals the energy eaten on it.

The test helper `Run` always deserialises the fixed `FarmWithSheep()` document. It then runs `CalculateEnterpriseMetabolicAndStockUnits` with the given filter and returns the farm. The dairy test can already check winter grazing off because that farm probably carries a dairy grazing-off rule. The sheep enterprise has none, and there is no way to feed the helper a different farm. To exercise sheep grazing off I need to change the input document without copying the whole fixture or adding another one.

The smallest step is an optional `xml` parameter on `Run` that falls back to `FarmWithSheep()` when it is null, so existing callers stay as they are. The new test takes the standard fixture and splices a `WinterGrazingOffRuleType` rule into `ListOfStockManagementRules` with a string replace. I give the rule an ID of 51 and point it at enterprise 21, which I assume is the sheep enterprise behind `SheepId`; that needs a check against the fixture. ID 51 must not clash with any existing rule ID, which also needs a look. A string replace is fragile if the closing tag appears more than once or the namespace prefixes `xsi` and `o` are not declared at that point. I still prefer it to parsing and editing the XML in a test.

The test should pin down three things. With 100% of animals away for 24 hours in June, `MEIntake.Requirements[June]` is exactly 0 and `MERequirementsWinterOff[June]` is positive. With 50% away in July, the on-farm and off-farm July requirements are equal, compared to three decimal places to allow for rounding. That equality holds only if the split is linear in the percentage of animals, and that is the behaviour I want fixed in place.